The CCIL market watch rows show wrong data in three places. For RBI NDS call money, all five depth levels of the best buy/sell ladder show the same top-of-book borrow and lend quantities and rates instead of each level's own values. For repo, the previous close rate column shows the last yield rate rather than the previous day's close yield rate. Also for repo, when the previous-day weighted average yield is zero, the net change and percent change keep stale values from an earlier update instead of showing zero. Traders need accurate depth, closes and change figures.

In the RBI NDS call money overload, the loop over the five depth levels writes m_objBestBuySell[index] but always reads m_objTickerPlantCCILRBINDSCALLMONEYBestFive[0]. Every level of the displayed depth is therefore a copy of the best level: m_nBestBorrowQuantity, m_nBestBorrowRate, m_nBestLendQuantity and m_nBestLendRate are all taken from element zero. The loop bound and the m_btBorrowLendIndicator copy of 5 bytes show the source is meant to be a five-entry ladder, so the fix is to index the source with the same loop variable as the destination. The conversions stay as they are: quantities through Convert.ToDouble, rates through Convert.ToInt32.

In the repo overload, m_nPreviousCloseRate is assigned from m_nLastYieldRate, which is the same value that goes into m_nLastYieldRate on the line before it. The line that follows assigns m_nPreviousDayCloseYieldRate from the source field of that name. The call overload already sets m_nPreviousCloseRate from m_nPreviousDayCloseYieldRate, so the repo path should read that field too. The repo line looks like a copy-paste slip rather than a deliberate choice.

The third issue is the zero guard around the percentage change in the repo overload. When m_nPreviousDayWeightAverageYieldRate is zero, the block is skipped and m_nNetChange and m_nPercentNetChange keep whatever the row held from a previous tick. The comment above it even records this as the behaviour. Because the row object is probably reused across updates for the same instrument, a symbol whose previous-day average drops to zero would go on showing an old change figure. The call overload already resets both fields to 0.0 in that case, and its comment says "same zero guard as the repo overload". I'll add an else branch that sets both fields to 0.0, which matches call money, instead of trying something else such as computing net change without the percentage. Net change itself does not divide by anything, so it could in principle still be shown. But consistency with the call overload is more valuable, and a non-zero net change next to a zero percent could confuse users. I'll update the repo comment to say the fields are reset, and reword the call comment so it no longer sets itself apart from the repo behaviour.

Edge cases: the guard compares against 0.0 exactly. A tiny non-zero average still divides and could give a huge percentage, but that is outside this fix and I'll leave the comparison alone. For the depth ladder, I'm assuming the source BestFive array always has at least five entries. It's worth checking where it's allocated, since reading past index zero now depends on that. Empty levels will show as zeros instead of echoing the top level, which is the correct display.

Nothing else in this file appears to need changing, but any consumer that worked around the duplicated depth or the wrong previous close should probably be looked at.

Tests should cover three things. First, a call money touchline with distinct values at each of the five BestFive levels must produce matching distinct m_objBestBuySell entries. Second, a repo touchline with different last yield and previous-day close yield must give m_nPreviousCloseRate equal to the close. Third, a repo row first updated with a non-zero average must end with both change fields at 0.0 after a second update with a zero average. A regression case should keep the worked example from the comment, where 250 times 0.0001 divided by 65000 times 0.0001, times 100, comes to about 0.3846.